The copy-object command no longer builds against the project's current geometry enums. Its failure returns, its final validation call and its success result use GeomOperationTypes and ValidationTypes members that the rest of the command code has moved away from. Sibling commands now report failures as Error and validate with Geometry. The copy command should speak the same vocabulary. It should still report a failure when there is nothing to copy or a copy cannot be made, and a successful result otherwise. That keeps the project compiling and keeps callers reading results the same way across commands.

ExecuteInternal has four early exits. They fire when CopyIds is empty, when an id does not resolve through GraphicObjContainer.GetNodeFromId, when the brep copy comes back null, and when original.Copy() returns null. Each exit builds its result from Flag_CannotBeUndone combined with Flag_Failed. On success the method validates with Connectivity, InputsVisibleBrepsOnly and InputsValidSizeBox, and returns OutputVisible, OutputInvisible and ResultsModified. The neighbouring commands are moving off their own older names: InputParameterError, FailedAndNotUpdated, ValidationError, CommandParameters and ConstructionOperation all become Error or Geometry. So these names are probably no longer members of the enums either, and this file has to follow.

I want each old combination mapped onto names the other commands already use, not new enum members made up for this one command. For failures I follow BrepCutterCmd's shape, GeomOperationTypes.None | GeomOperationTypes.Error. All four exits then look identical to the cutter's input check. For the final Validate I use ValidationTypes.Geometry, the same member the SubD commands now validate with. The call keeps its three-operand form with None in the remaining slots, which adds nothing to the value. The success result becomes GraphicalChangeOnly | GraphicalChangeOnly | All. The repeated operand is redundant, so the value reduces to GraphicalChangeOnly | All, and it never includes Error.

The control flow does not change. The loop over CopyIds, the brep and non-brep branches, AddOutput and the using block around GetResultingGeometryObjects all stay as they are. Every early exit still comes before Validate and still returns a result carrying Error. The exits inside the loop leave any copies already added as outputs in place, just as they do now. That deserves a look from whoever consumes the result, but this task leaves it alone. The callers of ExecuteInternal, and anything that tests the returned flags, probably need a check that they look for Error and not the old failure flags.

Tests should cover three things. First, an empty CopyIds returns a result whose flags include Error. Second, an id that does not resolve also returns Error and adds no output for that id. Third, a normal copy of both a brep and a non-brep object returns flags that include All and not Error. The project building cleanly with the other migrated commands is the baseline check.